After saving and loading a game, towns with an airport or airship dockyard end up with less passenger capacity than they had before saving. Loaded stations should restore exactly the capacity bonus their towns had, so a saved game plays the same after reloading.

When a port is built normally, its level-up coroutine grants the capacity bonus for level 1 and for each later level. Loaded ports skip that coroutine. The code that restores higher levels adds perLevelPassangerCapacity * 2 to city.passangerCapacityBonusFromStations. As its comment says, that covers only the levels above 1. Nothing on the load path adds level 1's share. Every reloaded airport, including one still at level 1, is therefore short by one perLevelPassangerCapacity. The dockyard's load path has the same gap: it never re-adds its 2000.

The fix is to add the level 1 bonus once in the routine that instantiates a loaded port, which is probably instantiateStation. It runs for every loaded port before the `level != 1` branch, so level 1 ports are covered and higher levels are not counted twice. I'll reword the existing comment to say which part covers what. I'll also add 2000 when a dockyard is loaded. I still need to check how the level 2 branch handles the bonus, so that I don't double-count it. The air save/load test should record both towns' passangerCapacityBonusFromStations before saving and assert the values are equal after loading.